When a grow container's AllowedAdditives list is null, it means the pot accepts every additive. The SuperGrow patch currently turns that null into a list holding SuperGrow alone. That quietly stops such pots from taking PGR and other additives. A null or empty list should stay as it is, so the pot keeps accepting everything.

Today the grid-item initialization patch treats a null AllowedAdditives as an empty array and appends SuperGrow to it. A pot with a null list therefore ends up with a one-element array, and the existing test pins exactly that. The game reads null or empty as "no restriction", though, so our rewrite narrows the pot instead of widening it. The fix is to return early when the list is null or has length zero, and to append SuperGrow only to lists that really restrict. I'd rather do that than fill in every known additive, because that list would go stale whenever new additives appear. The early return has to go into both patch variants, Mono and Il2Cpp, and their comments need updating.

The test gets renamed. After setting the list to null and calling InitializeGridItem again, it should check that AllowedAdditives is still null and that CanApplyAdditive accepts PGR. The first part still checks that SuperGrow is added only once.